Several tests in this file boot the app the same way. Each one creates the boot scene, runs the engine until the Landing scene is active and the Galaxy user is signed in, and asserts that this happens. The file keeps its own private copy of that readiness check, and it can drift from how the landing tests define "booted". These tests should boot through the shared landing boot routine, so the meaning of a finished boot lives in one place.

Today this test class has a private landingReached predicate. It checks that SceneManager's active scene is named "Landing" and that GalaxyInstance.User().SignedIn() is true. Three places repeat host.Program.CreateBootScene() followed by Assert.True(Engine.RunUntil(landingReached)): the locale-saving test, the later German-locale reboot inside that same test, and the error-log test. That is duplicated knowledge about what counts as booted. I replace each pair with a call to LandingTests.Boot(). Once nothing uses the predicate I delete it, and the UnityEngine.SceneManagement using goes with it. I'd rather reuse the existing landing-test helper than promote landingReached into a shared utility, because the boot sequence itself belongs with the landing tests.

I still need to confirm that LandingTests.Boot is accessible from here, internal or public, and static. It should create the boot scene and assert that the landing condition is reached, so these tests keep failing loudly when boot stalls instead of carrying on silently. The reboot case depends on Engine.Reset() running before the second Boot call, and the test keeps that order. The assertions after boot stay unchanged: the app has not quit, exactly one APP_BOOT event, the saved locale, and the debug-event behaviour. They keep pinning down the same behaviour.